Validating an import spreadsheet that has a worksheet but no rows at all fails badly instead of giving the usual "Error: Spreadsheet not set up correctly." message. Users uploading an empty sheet should get that same clear validation error as a sheet with an empty header.

In the import service, after the sheet is read into a DataSet, the code takes Tables[0] as resultTable and goes straight to resultTable.Rows[0] to read the header row. When the worksheet is completely empty, Rows.Count is zero, so that index probably throws instead of reaching any validation. The empty-header case already yields "Spreadsheet not set up correctly.", probably because downstream code treats a table with no usable headers that way. So the cleanest fix is to return an empty DataTable when there are no rows. That reuses the existing error path instead of adding a second message or catching the exception further up. I still need to confirm that the caller turns an empty DataTable into that error.

For the test, I'll extend the existing header-validation test in ImportExportServiceTests. I'll build a workbook with ClosedXML that has a single "Users" worksheet and nothing in it, save it to a MemoryStream, and rewind the stream. Then I'll pass it to ValidateImportRecordsFromStream<UserRecord> with the TenantId and OrganisationId. The test should pin down that there is exactly one result and that its single message starts with "Error: Spreadsheet not set up correctly."